In the routine that reads point data from the temporary database and assigns the point's name, the local variable holding that name is called `daf`. The name says nothing about what it holds. Rename it so it reads as the point name, with behaviour unchanged.

Right now the loop converts `vpn` from hex into a handle and gets the object from `tmpdb`. It then reads the extension data array. When `DataArrayLength` is greater than 3, it converts the fourth TypedValue to a string, stores it in `daf` and assigns that to `acPoint.Name`. Next to it sit `pnb`, `pnel`, `pnh` and `das`. Three of those names use a "pn" prefix for point-number or point-name things, but `daf` breaks that pattern and gives no hint that it is the point's name. I want to call it `pns` so it sits with `pnb`, `pnel` and `pnh`.

This is a pure local rename. Its declaration, initialised to an empty string, and its two uses inside the `3 < DataArrayLength` branch are the only places to touch, and they all sit in this block. Nothing outside the method can see it, so no other file needs to change. The logic stays exactly the same: the index, the condition and the assignment to `acPoint.Name`. Any test would only need to confirm that a point with at least four data entries still gets its name from index 3.